When the scheduler runs in a time zone other than the machine's, "today" is wrong. The today interval is built from the machine's local date, so near midnight it can point at the wrong day. Today's highlighting and comparisons should follow the scheduler's own time zone.

TodayInterval currently adds the view's ActualVisibleTime start and end to DateTime.Today. DateTime.Today is the machine's local date, but the view shows times in View.TimeZone. Appointments are being moved into the scheduler's operation time zone. Once that happens, a scheduler set to a zone several hours away from the machine gets a today interval that can fall on the previous or next day. Callers compare this interval for exact equality, so being off by a day breaks the match entirely. The fix is to take DateTime.Now, convert it with TimeZoneEngineBase.ConvertTime from TimeZoneEngine.Local to View.TimeZone, and then take .Date. Converting the date alone would lose the time of day that decides which side of midnight we are on.

The visible-time offsets are still added on top, so an interval longer than a day still works. A test should fix a scheduler zone whose date differs from the local date. It should then check that the interval starts on the scheduler's date plus visibleTime.Start.